In the drill-alert complaints popup, only complaints that exist when the popup opens react to property edits. Complaints added while it is open are ignored, so their edits never get the same handling. Every complaint should respond the same way, whenever it was added.

Today the constructor walks Model.PritavikPhsDrillComplains once and attaches HandlePropertyChanged to each item. The comment there says so plainly: only complaints present at open time get the handler. A complaint added afterwards, for example through HandleAddComplaint, never gets it, so HandlePropertyChanged never runs for its edits. The fix is to follow the list itself. I subscribe to its ListChanged event with PhsDetailComplainsChanged, whose current body I still need to check. I also attach the handler inside the loop that renumbers CaseNumber, which probably runs when the list changes.

That loop can run many times for the same item, so I detach before attaching. This keeps exactly one subscription per item. Removing a freshly created delegate works because delegates compare by target and method. The loop only covers items whose PhsDrillAlert is Model, so other items in the list stay unhooked there. A test should add a complaint after opening, edit one of its properties, and check that HandlePropertyChanged fires exactly once, even after several renumberings.